In the configuration view, double-clicking a module in the module list should add that module to the end of the adapter selected in the project tree, or to the adapter of the selected module. It should apply the same checks as the Add button in the module manager dialog, including the module-count limit, and refuse with the usual "add failed" message once the adapter is full. Afterwards the tree and the rack should be refreshed.

Today the add logic lives only inside the module manager's btnAdd_Click. It checks that modules.Count is below AppConst.MaxMuduleCount, creates the module with AppENV.CreateModule, rejects it on rated current via RateEletri, and asks about power via AddModuleCheck. All of that is tied to ProjSelectedDevice and to that dialog. I don't want to copy it, so I'm turning it into a static AddModule(adapter, moduleCfg) that returns whether the module was added. The dialog keeps its own tree update and showDevices on success. ProjectFrm gains an AddModule(moduleCfg) entry that the list's double-click can call. It refuses while online. It does nothing if nothing is selected. If no adapter is selected (the project node), it falls back to the adapter dialog. Otherwise it calls the shared helper, then runs ReFlashTree and reselects the device. How the configuration form wires lbModule's double-click to this entry still needs a look.

ReFlashTree clears the nodes, but Mono keeps SelectedNode after Clear. I'll reset it to null explicitly so selection behaves the same as on .NET.

The test should fill an adapter with 31 modules and select its first module's node. One double-click should add the 32nd module with no message: its ParentDevice is the adapter, its node reads "32:FL1001-1600DI", and the rack panel grows to 33 controls. A second double-click should show only str_Add_Failed and leave the count at 32.